The handler dispatch tests carry internal tracking codes in their names and summary: "J26" for /Handlers/Query and "J28" for the user, entity and smart-folder handler pages. Those codes mean nothing to anyone who reads the test output or opens the file without that tracking sheet. The tests should describe behaviour in plain words: a missing action is a 400, an unknown or miscased action is a logged 500, and getDomains returns the user manager's domains. What each test checks and how it checks it should not change. The other test suites that use the same codes need the same cleanup.

This test class covers request dispatch for /Handlers/Query and for the UserHandlerController, SmartFolderHandlerController and EntityHandlerController pages. Its summary opens with "J26 (/Handlers/Query) and J28 (...)", and every test method starts with J26_ or J28_. The rest of each name already states the behaviour. For example, J26_a_query_without_h_action_is_a_400 reads fine as A_query_without_h_action_is_a_400. The prefix only adds a reference to an external checklist, and a reader without that list gets nothing from it. It also gets in the way when the tests are grouped by name in a runner.

My plan is to remove the prefixes and capitalise the first remaining word so the names still look like sentences. I'll rewrite the summary to name what is covered in plain terms: /Handlers/Query and the user, entity and smart-folder handler pages. The sentence about a missing action being a 400 and an unknown action being a logged 500 stays as it is. I considered keeping the codes in a trait or a comment so they stay traceable. I'm not doing that, because the point is to stop exposing them at all, and the summary already describes the scope well enough.

Nothing in the test bodies changes. The Send and Serve calls, the Fake registrations, the Stand(EntityFacade) setup and the InlineData rows all stay the same. The Theory methods keep their Type page parameter. I need to check that the new names don't collide within the class. They are all distinct after the rename: A_handler_page_without_action_is_a_400 and An_action_a_handler_page_does_not_know_is_a_logged_500 differ, and so do the two Query tests. I also want to search the project for anything that filters or refers to these tests by the old names, such as a test list or a CI filter. The same codes probably appear elsewhere, since the Query SOA fixtures in both the SOA and Web.Services test projects open their summaries with "J49 Query SOA", so I'll drop the prefix there as well.

This is a rename only, so no new test is needed. The check is that the suite compiles and discovers the same number of tests, and that each one still passes with its new name. That confirms the prefixes carried no meaning the assertions depended on.